When the recorder is started through the SolreVex.exe link on Linux, the leftover .rec files are not finalized into .wav when the recording software closes. Their names keep the ".exe" of the process name. These recordings should be finalized too, as they are on Windows.

FinalizeArquivoWavFechamentoDoSoftGravacao looks in the configured audio folder and all its subfolders. It only matches files named after the file name without its extension, followed by "_*.rec". Each match goes to FinalizeArquivoWav with its size minus TAMANHO_CABECALHO, floored at zero. On Linux, when the recorder runs through the link SolreVex.exe, its process name keeps the ".exe". So the .rec files probably start with "SolreVex.exe_", and GetFileNameWithoutExtension strips the ".exe" from the pattern. Those files are never found.

I don't want to guess the platform or the name form, so I'll search with both patterns: the stripped name and the full NomeArquivo. I'll concatenate the results and apply Distinct, so a file matching both patterns is not finalized twice. I'll leave a comment explaining why the second pattern exists. A test should create both kinds of .rec file in a subfolder and check that each becomes a finalized .wav exactly once.